The layered-terrain damage test builds its fixture in a fragile way. The middle block's right edge depends on the grid's row count, so its width changes, or it disappears, whenever the grid height changes. The fracture under the tower uses a bare float that only matches the projectile radius by coincidence. The stray-scar counter also has a misleading name. I want the fixture to describe fixed terrain, follow the real ballistics value, and read clearly.

The art predicate marks the middle block as x >= 400 && x < R && y < top + 40. The scan loops later in the same test run y from 0 to R and x from 0 to C, so R is the row count, not a column bound. That makes the block's width depend on grid height: if R is 400 or less the block is empty, and otherwise it stretches to whatever R is. The tower next to it is a fixed 16 cells wide (200 to 216). I'll give the middle block the same explicit width, ending at 416, so the terrain doesn't shift when the grid dimensions change.

The heavy fracture under the tower passes Y = 0.19411765f in the Hit. That value is meant to be the projectile radius, so I'll use MM2Ballistics.ProjectileRadius directly. If the ballistics constant is tuned later, the test keeps carving at the same relative spot instead of quietly drifting. I should check that ProjectileRadius is a float the Hit initializer accepts. Its current value probably equals the old literal, in which case the expectations after the settle loop stay the same. If it differs, the cell counts checked against initial - dropped may shift and need a look.

The counter in the scar-proximity scan is called plates, but it counts field cells with a nonzero G channel outside the damage box plus an 8-cell margin. I'll rename it strayScar. The check still requires the count to be zero with the same message. Changing the middle block may change the initial cell count. The assertions are written relative to initial, so they should still hold, but I'll rerun the whole test to confirm.